Node actions have three bugs. An action that finishes or is removed still counts as running, so it can't be restarted cleanly. The EaseInOut curve runs a full sine wave instead of the half-wave its comment describes: it goes up and back down to 0 at step 1, when it should rise from 0 to 1. ScaleBy shares one scale counter across every node it runs on, so reusing the same action on several nodes corrupts their scales. All three should behave as documented.

There are three separate problems in this action code. When an action completes or is detached, the two paths that clear `Scene` leave `_running` set to true. These are the path that calls `Scene?.RemoveAction(this)` and the path that loops over nodes calling `nd.Node.RemoveAction`. Anything that checks `_running` probably then thinks a dead action is still active. The fix is to reset `_running` to false wherever `Scene` is set to null. I still need to look at where `_running` is read and confirm that restarting relies on it.

The EaseInOut formula uses `Sin(2 * PI * step - PI * 0.5)`. At step 1 that gives sin(1.5π) = -1, so the output returns to 0. The comment promises 0 at step 0, 0.5 at step 0.5 and 1 at step 1. Dropping the factor of 2 gives sin(-π/2) through sin(π/2), which matches all three points exactly.

ScaleBy captures a single float `lastScaleBy` in its closure. The callback receives the node, so one action instance can plainly drive several nodes, and they would divide by each other's applied factor. I could create a fresh action per node, but the factory returns one shared instance, so the state has to be keyed by node. A `Dictionary<Node, float>` that defaults to 1 for nodes it hasn't seen does this. The reset callback clears the dictionary, which replaces the old reset to 1.

Tests should check that EaseInOut returns 0, 0.5 and 1 at steps 0, 0.5 and 1. A ScaleBy of 2 applied to two nodes should end with each node's scale doubled exactly once. An action should report not running after it completes or is removed.